Talking to an NPC does not reliably bring up the NPC talk window. The talk answer only shows a window that has already been created, so if none exists nothing appears. The talk window should open on a talk answer, showing the NPC and its quest. It should close cleanly when that NPC despawns, and the back key should close it too.

Today the talk-answer handler fetches the window with GetDynamicWindow for WINDOW_NPC. If it gets one, it calls SetNpc and activates the window when inactive. Nothing loads the window when it is missing, so the talk silently does nothing. The window is also never put on the display stack. The NPC-delete handler tears the window down with DestroyDynamicWindow when the despawning NPC is the one being talked to.

CNpcWindow now has a static Open that returns the active window. On first use it loads the window under the popup root, registers it, activates it and adds it to the display popups. So the talk handler calls Open and then SetNpc, and the manual activation check goes away. For the despawn, closing the window with Talk.Close() fits the new lifecycle better than destroying it, though I should confirm Close also leaves the display stack. Open can still return null if loading fails, so the null check stays. A test should spawn an NPC, answer the talk, and check that the window is active with the right name and quest. It should also check that the back key closes the window.